On the receipt printout from the other-challan receipt page, each fee line always shows the header name, the fee type and a bracketed value taken from lbl_textval. That bracketed value only makes sense for the first option of the roll-number selector (rbl_rollnoNew). For any other option it adds clutter or misleading text. Separately, each "Paid by" footer line prints " Date : " even when the payment has no date, leaving a dangling label. Receipts should show the bracketed value only when it applies, and the date label only when a date exists.

The receipt builder walks the grid rows and adds one line per fee to the lines table. The description is lbl_hdrName, " - ", lbl_feetype, then lbl_textval in parentheses, with no condition on the last part. I want the bracketed value only when rbl_rollnoNew.SelectedIndex is 0, and an empty string otherwise. Keying on the selected index matches how the selector is read elsewhere in this method. I don't want to infer anything from the label text itself, because an empty label would still leave "()" behind. The paid amount, the total and the mode allocation loop stay as they are.

In the footer, each mode line already checks whether modes[i][1] (the instrument number) is empty before it prints the "No :" section. Inside that section, though, " Date : " plus modes[i][2] is printed regardless. So a cheque or DD entry that has a number but no date ends in "Date :" with nothing after it. I'm adding a nested check so the date fragment appears only when modes[i][2] is non-empty. The outer check and the multimode amount suffix stay unchanged. Cash entries with an empty number still print only the mode name and any multimode amount.

Elsewhere in the class, btn_print is being explicitly set visible before the rdo_receipt check that hides it. That is related UI work, but it doesn't affect this string building. For testing, I would generate a receipt with the selector at index 0 and at another index and confirm the parentheses appear only in the first case. I would also use a payment mode that has a number but an empty date and confirm no "Date :" label is printed.